Label serialization in the gauge visual data writes numbers with the current culture. On machines whose locale uses a comma as the decimal separator, the serialized label size and position come out malformed for the client-side reader. The output should be identical regardless of the machine's locale.

Today Serialize builds the label object with string.Format using no format provider. That means LabelSize.Width, LabelSize.Height, LabelPosition.X and LabelPosition.Y are formatted with the thread's current culture. In a culture such as de-DE, a fractional width like 12.5 becomes "12,5". Inside this object-literal text, that comma reads as a separator, so the result is broken or misparsed. The fix is to pass CultureInfo.InvariantCulture to that string.Format call. I am not wrapping each value in ToString, because one provider covers every placeholder. The comment above the method still says numbers use the current culture, so I'll update it. The quote-escaping caveat in that comment stays as it is, since I am not touching that behaviour here.

LabelValue is a string and is unaffected. Appearance.Serialize() is its own call, so the provider does not reach inside it. That method probably needs the same treatment, and I should look at it next. Other Serialize methods in this namespace likely share the pattern and are worth checking. For a test, I'd set CurrentCulture to de-DE and serialize a label with fractional size and position. Then I'd assert that the values appear with '.' separators and that the output matches what en-US produces.